The boot assertions in the game-level tests look for the load message, the roster-ready message and the asset-inspection message in the fixture's live output. Other test classes clear that output, so these checks depend on which tests run first. They should check what was logged at startup, whatever the test order.

Right now these tests read game.Output, the shared writer in GameFixture. The fixture's Start method runs Session.Start and steps one second, so the boot messages land in that buffer. Other test classes in the "Game" collection, like the new summon tests, call game.ClearOutput() in their constructors. Once any of them has run first, the buffer no longer holds "[Info] TrollCompanion loaded" or the inspection line, and these Contains checks fail depending on test order. I don't want to stop the other tests from clearing output, since they need a clean buffer to assert their own HUD messages.

So the fixture should keep a snapshot of the output right after startup, in a BootLog property set at the end of Start. These tests then assert against BootLog and never against the live buffer. The roster count check stays as it is, because it reads session state, not text. A good test is one that passes even when run after a class that clears the output.